The connect form does nothing when used. The background drawing work never starts its body. Once it does run, storing each site's top shape fails when the site count grows past the shape array's size. Drawing a map should run to the end and not crash on larger site lists.

BackgroundWorker1 is declared WithEvents, yet BackgroundWorker1_DoWork has no Handles clause, so nothing ever wires it. Starting the worker does nothing. The radio button Enter handlers and frmConnect_Load are in the same state in the other partial files, so those get Handles clauses too, and that is why the path and name fields are being initialised there. I prefer Handles over AddHandler in the constructor because the fields are already WithEvents and this is the pattern the form expects.

Once DoWork runs, the drop loop writes vToShape into vFromShape(SiteCount). Nothing in this block grows the array, so a high enough SiteCount is probably out of range. I grow it with ReDim Preserve to SiteCount + 5 just before the write. That keeps the shapes already stored and leaves some slack. It costs a resize on every pass, which is cheap next to the Visio drawing. A test should draw a site list larger than the array's first size and check it finishes and links every site.